When the scanner check finds no scanner, the billing form stops its connection timer and re-initialises the scanner, and when one is found nothing on the form changes. The fee grid should show the scanner's connection state, whether a scanner is present or not.

The method calls ScannerService.Default.IsAnyScannerConnected on SingleThreadTaskScheduler.Instance, so every scanner call stays on one dedicated thread. After the await it uses InvokeOnUiThread3 to get back to the UI thread. There it acts only on the negative case: it calls ScannerConnectionTimer.Stop() and then InitializeScanner(). A positive result leaves the form untouched, so the grid never shows the state.

I will keep the scheduler call and the UI marshalling as they are. Inside the delegate I will set feeGrid.ReportOptions from the result: SortOrder2.Ascending when a scanner is connected and SortOrder2.Descending when not. Both outcomes then reach the grid through one assignment.

Dropping the Stop() call means the timer is no longer halted here. I still need to check whether the timer handles this method and how often it fires. I also need to check whether InitializeScanner is still reached from somewhere else.

A test should fake both connection results and confirm that ReportOptions ends up with the matching value, and that the assignment happens on the UI thread.